In placeChanger, the parameter of setSkin is named `ind`, which reads like an index even though it holds a venue skin name such as "hala1" used to load a sprite. Please give it a name that says what it holds, so the color/shadow check and the Resources path are easier to follow.

setSkin takes a string, stores it in loadedSkin, and loads the atlas sprite from "places/" plus that name. Later it compares the same parameter against "hala1" to choose colors[0] with no shadow, or colors[1] with a shadow for every other venue. The parameter is called `ind`. That suggests an integer index and confuses anyone reading the `!= "hala1"` comparison. Renaming it to `skin` matches loadedSkin and the method name. I could instead compare against loadedSkin, but that changes the structure for no gain. A pure rename keeps behaviour identical.

Parameter names are local, so callers passing a positional argument are unaffected. I should still search the project for any named-argument call like `setSkin(ind: ...)`, since that would break. The existing setSkin(loadedSkin) call stays valid. No new test logic is needed. A check that "hala1" still selects id 0 and any other skin selects id 1 covers the rename.